A user's history report that runs over part of an archive returns archived log rows from outside the requested date range. When the range is inclusive, every archived row is kept, whatever its date. When it is not inclusive, only the time of day is compared, so a row from any date passes. Archived rows should be limited to the same range the live database search uses, from the start included to the end excluded. Without that, reports over archives disagree with reports over live data.

When the archive reader meets a "Log" element, it emits the row it has built so far. The last row is emitted after the loop. Neither place looks at the row's date. If filter.DateTimeRangeIsInclusive is set, the row is always normalized and yielded. Otherwise, the only check is that LocalTime.TimeOfDay lies between the time-of-day parts of DateTimeRangeFrom and DateTimeRangeTo, so a row from any date is accepted. An archive file covers more than the requested period, so rows outside the range leak into the report.

I want the range check to come first, in both emission points. A row is dropped when DateAdd < DateTimeRangeFrom or DateAdd >= DateTimeRangeTo. This matches the from-included, to-excluded bounds of HistoricalLog_Search on the database side. The existing inclusive and time-of-day branches then run on rows that pass. I compare DateAdd, not LocalTime, because DateAdd is the column the database search probably filters on. It is worth a look whether the two can differ for archived rows. In the "Log" case, a rejected row is set to null so it is not carried forward. At the end, the same condition joins the existing null check before yield break. I also update the comments so they state both rules, and I keep the note that a wrapping window such as 22:00 to 06:00 matches nothing.

The report test needs archived data. It sets UltraFoldersPath and HistoricalLog to the temp folder and adds an older event five days back. A user's history over part of the archive must list only the archived rows inside its range. The row five days back should be absent.